The worker always keeps its data in a GarneTo folder under the local application data folder, and there is no way to put it elsewhere. Users want to choose the data location from the command line that starts the worker by setting GARNETO_DATA_ROOT. The default should stay unchanged when it is not set.

Today DefaultDataDirectory always combines LocalApplicationData() with "GarneTo", creates that folder and returns it. There is no hook for a different location. That is a problem when the worker is started by a script or a test harness that needs an isolated or relocated data folder. An environment variable suits this case because the command line that launches the worker can set it without any change to how callers invoke this method. I read GARNETO_DATA_ROOT and treat null, empty or whitespace-only values as unset, so a blank export falls back to the default.

Otherwise I trim the value and pass it through Path.GetFullPath. That way a relative path resolves against the current directory once and callers always get an absolute path. Directory.CreateDirectory still runs for both branches. A malformed value will probably throw from GetFullPath, and I let that surface. Tests should set the variable to a relative path padded with spaces and expect the trimmed absolute path to exist. They should also set it to whitespace and expect the GarneTo default. Each test must restore the variable afterwards.